The activity-progress modal skips the shared setup its base modal class performs on init, so it behaves unlike the other modals. Separately, the modal-sizing guard does not reliably detect a missing ContentSizeFitter, so it can misjudge whether the fitter is controlling size. Both should behave consistently.

The Init override for ActivityProgressConfiguration only instantiates configuration.ActivityObject under the transform and never calls base.Init(configuration). Whatever common setup the base modal does on init therefore never runs for this modal. I'll call base.Init first and then instantiate the activity object, so the shared setup is in place before the child appears. Whether the base modal has other subclasses with the same gap still needs a look.

The sizing routine fetches a ContentSizeFitter with GetComponent and tests it with "is not null". That pattern skips UnityEngine.Object's overloaded equality. A missing component from GetComponent can be a fake-null object, so "is not null" can be true and the code then reads enabled and the fit modes on a dead object. Switching to "!= null" uses Unity's check. A test should cover three cases: no fitter, which should apply the sizing; an enabled fitter with both axes constrained, which should return early; and the activity modal running base init.